When an invoice fails validation in the pharma POS goods entry screen, the save button still carries on with its follow-up steps. Examples are a credit sale with no party selected, a missing party name or mobile number, or no salesman. One of those steps stores a product photo under the invoice number. Nothing after a failed save should run, so no work is done for an invoice that was never saved.

Today btnsave_Click calls SaveInvoice and then goes straight on to its later steps, such as saving the product image locally when GlobalClass.AllowProductPhoto and AddImageFlg are set. SaveInvoice reports validation failures with a MessageBox, moves focus to the field at fault, and returns early or skips the else branch. It returns void, so the caller cannot tell a rejected save from a successful one. The image then gets saved under InvnoGlobal even though no invoice was written.

I will keep SaveInvoice's signature and add a private invoiceNotSaved field. It is reset to false at the start of each call and set to true at each validation failure: the Credit-with-Fn_sysid-0 case, the empty party name, the empty mobile number and the empty salesman. btnsave_Click checks the field right after the call and returns early. Changing SaveInvoice to return bool is cleaner, but it would touch every early return and any other caller, which probably still needs a look. The field approach keeps this change small. Resetting the flag at the start matters, or one failed attempt would block the next valid save. The flag does not cover failures inside callBfrSave or the save itself, which may need the same treatment. A test should confirm that each validation failure stops the image step and that a valid save still reaches it.